Tool tips on message bar buttons are tracked in a separate per-button list that can fall out of step with the tool tip components that actually hold a tip for that button. The bar should always show and hide exactly the live tool tips that hold a tip for the button.

Today NLMessageBarButton keeps its own List<KRichToolTip> field, MyRichToolTipExtenders, and the bar reads it to show and hide tips. That list is a second copy of state that KRichToolTip already holds in its item map. Something has to add and remove entries at the right moments, probably when a tip is set, cleared or disposed. Any missed step leaves the button pointing at a dead tool tip, or at none. Rather than tighten that bookkeeping, I'll make MyRichToolTipExtenders a read-only property that asks KRichToolTip.FindRichToolTips(this). That method scans the live instances under the MyInstances lock and returns every one whose MyItems contains the button. The source of truth is then the tool tip itself.

Each read builds a fresh list. That should be cheap enough for hover-time use. It also means any existing code that adds to or removes from the old field must go, because changes to the returned copy are silently lost. Those call sites still need a look. A test should show three things. A button with a tip set returns that tool tip. Several tool tips are all returned. Once a tip is cleared, or its tool tip is disposed and leaves the instances, the button no longer reports it.